The view's handler for the controller's OnObject event is named CrudController_OnContentObject, which doesn't match the event it listens to. As part of a wider naming and comment cleanup, the handler's name should follow the event name so the wiring reads plainly and stays consistent.

Both subscription points, the one using the crudController parameter and the one using this.m_CRUDController, attach a CRUDController<T>.ObjectDelegate to OnObject. The delegate they attach is a private method called CrudController_OnContentObject. The name hints at a separate "OnContentObject" event, and a reader could go looking for it. The handler only filters method results: the non-exception cases whose MethodType is Method or MethodObject, among others. I'll rename it to CrudController_OnObject, after the event it actually handles. Only the name changes. The signature (object contentObject, MethodEventArgs eventArgs) and the body stay as they are.

The method is private, so nothing outside this class can refer to it. Both += subscriptions have to pick up the new name at the same time, or the class won't compile. Once they do, the build confirms the rename is complete. No behavioural test is needed. The existing tests that raise OnObject and check that the view reacts should still pass unchanged.